After a large change, such as closing or loading a document, the application keeps holding the memory that change freed, so the process stays bloated. It should hand that memory back soon afterwards, in the background, without freezing the UI.

Today the boot services class only offers helpers such as MakeApplicationSubDirectory, and nothing asks the runtime to give memory back. Large documents probably leave big arrays on the large object heap, which is not compacted by default. The footprint therefore stays high after a document closes, even once the objects are dead. I am adding a method to the boot services interface so that whatever closes or loads a document can call it. The code that should call it still needs a look.

The method queues its work on the ThreadPool, so the caller never blocks on a full collection. Inside, it sets LargeObjectHeapCompactionMode to CompactOnce and runs a forced, blocking, compacting collection of GC.MaxGeneration. Inline GC.Collect calls at each call site would be simpler, but they would stall the UI thread and spread GC settings across the code. CompactOnce resets after one blocking collection, so the setting does not linger. A test should check that the call returns at once and does not throw, including when it is called twice in a row.